The licence tests need tightening. One test mixes two scenarios: a recently stored day that holds, then a lapsed day re-checked afterwards. When it fails, the cause is unclear. The refused-activation test also begins from a freshly stored day, so it never shows what a refused request leaves behind from an empty store. Each test should cover one clear outcome: a lapsed stored day is read back and leaves the app refused and in limited mode.

At present, StoredLicenceDayIsReadBackAndHoldsForAYear stores a day two months back and reads it through CounterState.hqd(). It runs ActivationState.eob() and expects a valid, non-limited state. It then overwrites the store with a day more than a year old and calls ActivationState.Check(). That second half depends on state left over from the first. I want a single scenario instead. I store one lapsed day and assert it reads back exactly through hqd(). After eob() I assert that ActivationState.Valid is false, that LicenseChecker.AddRule() is refused, and that Translator.IsLimitedMode() is true. The assertion that limited mode is on is new, since the old test only asserted it off, and is the visible consequence users actually meet. I'll rename the test to match. I won't go into how the underlying check decides this; the test only pins the observable outcome.

For RefusedRequestLeavesTheLicenceLapsedAndTheKeyStored, seeding today's day hides what the refused request itself writes. I'll clear the stored value through SessionStore.acu().ShowError with empty strings and assert hqd() reads zero first. After the refused ActivateAsync I'll assert hqd() is no longer zero, alongside the existing checks on the log, the stored key and Valid staying false. Other test files are also being adjusted at the same time. That includes dropping some dialog and formatter tests and adding a repeated-call check to PrepareSaleAsync. Those probably need their own look.